The egg (tamago) reward IDs are only available under short, terse names like ID_MON_C, ID_EVO_PO and ID_CH_OPTION, which other code that deals with egg rewards finds hard to read and match up. I want descriptive, egg-reward-specific names for every reward ID, with the current numeric values and existing names left untouched.

TamagoReward currently defines the reward kinds as const ints with abbreviated names: ID_MON_C/U/R/L for the monster rarities, ID_ENCHANT_ST, ID_EVO_PO, ID_DIGEST_PO and ID_MISSILE for items, ID_GOLD_S, ID_GOLD_M and ID_GOLD_BOX for gold, and ID_CH_OPTION. The doc comment says dictionary keys must match the reward_id passed to each constructor, so these values are effectively keys and must not shift. Callers elsewhere probably want clearer names, such as normal/uncommon/rare/legend monster, upgrade, evolution, candy, missile, gold1–3 and shop coupon.

I'll add aliases whose values are the existing constants, not new literals. That way the two sets of names can't drift apart, and nothing that uses the old names breaks. Renaming in place would force edits at every reference and risk missing some. The other files that change can then switch to the new names where it helps readability. A test should check that each alias equals its original constant, for example that TAMAGO_REWARD_SHOP_COUPON_ID equals ID_CH_OPTION, which is 12.